The three internal raise helpers for the camera control's events (command reply, camera event, resource changed) write the sender parameter type in a different style from the rest of the code. I want the style made consistent, with no change in behaviour for anyone who subscribes to these events.

RaiseOnCamCmdReply, RaiseOnCameraEvent and RaiseOnResourceChanged each take a sender and an event-args object, and then invoke the matching EventHandler<T> event with the null-conditional operator. Their sender parameter is written with the C# keyword object. I want it written as Object to match the convention used in this wrapper. The keyword object and System.Object are the same type, so the signatures, the overload shape and the invoke calls stay as they are. The edit is purely cosmetic.

The one thing to check is that Object resolves to System.Object here. That needs a using System directive in the file, which I still need to confirm. I also need to make sure nothing in the AxCAMCTRLLib namespace declares its own type named Object. If either is off, the file won't compile, or the name will bind to the wrong type. Callers of these internal methods need no changes. No new test is needed beyond a clean build, and existing tests that subscribe to the events and raise them should still pass as they do now.